The drop-off code that decides whether an item belongs under Color, Fabric, Brand or Optional does not build. Its item checks refer to an upcharge-template list under a name that this screen does not declare. It should compile and read the template rows the screen already loads, so that items are still sorted under the right category.

This method returns "Color", "Fabric", "Brand" or "Optional" from a series of checks. Each alternate check, query2, query4, query6 and query8, selects rows from itemUpchargeTemplates whose DropItemID equals intItemID.ToString(). The comment says any row for the item counts, whatever its group. The template list this screen holds is probably named itemUpchargesTemplate, because the sibling partial of zDropTest builds its template row list from that name. So the reference does not resolve, and the file fails to compile.

I could declare a field called itemUpchargeTemplates. Nothing would load it, though, so it would stay empty and every one of these checks would quietly find nothing. Renaming the four references, and the comment that names the list, is the better fix. The filter, the string comparison on DropItemID and the order of the checks all stay the same. Other files are fixing property names on the same models in this pass, so whether the whole module builds still needs a look. A test should build the project, then give an item a template row and confirm the method returns the category it returned before the rename.